The Sales/Projects report builds its filter conditions by pasting the typed ID and title text, the chosen person's display name and the from/to dates straight into the SQL text through a quoting helper. As a result, how a filter value behaves depends on that helper's quoting and date formatting instead of on the value itself. The report should hand every filter value to the database as a value in its own right. The grid and the Excel export must keep returning the same rows for the same filters, including the inclusive date range and the partial-match ID and title searches.

Today GenSQLQuery reads the form controls and builds a WHERE fragment, passing each user-supplied value through SQLQuotes with a DBType hint. For the ID it uses a prefix LIKE and for the title a contains LIKE, both as DBStringN. It checks the person's DisplayName inside an EXISTS over project roles, and it compares P.StatusDate with the from date and with the to date plus one day, both as DBDate. Both btnGenerate_Click and btnExcel_Click call it and pass the resulting string to ExecSQLDR. The sales/projects checkbox condition is a fixed literal and does not involve user input.

The trouble is that each value's meaning ends up depending on how SQLQuotes renders it as text. Apostrophes, Unicode and especially date formats all go through a text round trip that the database then has to parse back. I'd rather send the values as typed parameters and keep the SQL text fixed apart from which conditions appear. ExecSQLDR takes a trailing argument that both handlers can pass, so I'll use that rather than tightening the quoting helper. I still need to confirm that it binds the array items to @p0, @p1… by position.

The shape I'll use is to pass a List(Of Object) into GenSQLQuery. Each condition writes "@p" & Params.Count into the text and then adds its value, so the placeholder index always equals the item's position in the list, however many optional filters are active. Both click handlers create the list, pass it in, and give Params.ToArray() to ExecSQLDR. Any other caller of GenSQLQuery would need the same update, so I should check for one. The doc comment should note that values go into the list in @p order.

There is a VB subtlety to respect. In the single-line form "If cond Then a : b", both statements belong to the If, so the Add runs only when the condition is appended. The person filter is already a block If, so there I append the text and then add the value on the next line. I also have to read Params.Count before the Add, which the concatenation does naturally.

For the dates, I'll pass dteFrom.SelectedDate.Value.Date and dteTo.SelectedDate.Value.Date.AddDays(1) as DateTime values. The previous code passed the nullable SelectedDate and the to date plus one day to SQLQuotes, which probably formatted away any time part. Taking .Date keeps the range inclusive of the whole "to" day with an exclusive upper bound even if the picker returns a time. The LIKE wildcards stay inside the parameter values, and % or _ typed by the user still act as wildcards, as I'd expect they did before. Because the ID and title values are plain strings, their parameter types will be inferred, so I should check whether they reach the database as nvarchar, as DBStringN implied.

A test should cover several things. It should run the report with each filter alone and with all of them together, so the placeholder numbering and value order line up. It should use a title containing an apostrophe and a non-ASCII character, and check that a "to" date includes records stamped later that same day but not the next day. It should also confirm that the grid and the Excel export return identical rows for the same filters.